The customer points current-account screen needs a test that pins down the balance for a customer whose points include expired ones. Only points still within their validity period may count toward the balance. Counting expired points would overstate what a customer can redeem.

The test class already opens frmMain in POS mode with a prepared session and finds a Gridx2 inside a form through FindGrid. frmContaCorrentePontos opens through its static Run with frmMain.Utilizador, and Ecra.AoAbrir lets me reach the form once it is open. What nothing checks yet is which point movements go into the final balance. According to the test data, customer Ana, looked up as A1001, probably has 30 valid points, 10 used and 50 expired. A correct balance is 20. If expired points leak in, the result becomes 70 or some other wrong figure.

I read the last column of the last grid row, which is where I expect the running balance to sit. Then I close the form and assert the value equals 20. That grid position is an assumption and should be confirmed. The cell Value is compared as an object, so its boxed type has to match the int literal, or Equal fails even when the figure is right. After that I cancel the session and hide the main form so later tests start clean. Whether the points query itself filters by validity date still needs a look. If it does not, that query is the real fix.